Several local variables across the game code have misleading or meaningless names, for example `palHitbox` in the shell-kick push-out logic, which actually holds the player's hitbox. I want them renamed to say what they hold, with no change in behaviour, so the collision and level-end code is easier to follow.

In the shell-kick handler, after `state.Bounce(dir)`, the code takes `ent.GetHitbox()` and the entity's own `GetHitbox()`. It then pushes the shell out of overlap by at most 0.45 units, measuring from one side or the other depending on `dir`. The second hitbox is stored as `palHitbox`, and it is unclear what "pal" refers to. The comment and the arithmetic treat it as the kicking player's box, so I rename it `playerHitbox`. Every use is updated so that both the Left and Right branches still compare the same edges. The cap and the /16.0 scaling stay exactly as they are.

This is part of a wider naming cleanup. Other files get the same treatment: `cheeto` becomes `boss`, `flagColumn` becomes `flagBaseRow`, `asd` becomes `alpha`, and unused out parameters become discards. Nothing behavioural should change. A test only needs to confirm that shell push-out distances are identical for both directions.